When the alarm scans a music folder, the file and subfolder paths it collects do not keep the same form as the folder the user picked. Stored playlists and later lookups then disagree with the chosen location. Collected entries should stay consistent with that folder's path form.

The folder walk returns early if Dir is missing. Otherwise it takes whatever System.IO.Directory.GetFiles and GetDirectories return for Dir, sorts each array with pFilebrowser.SortArray, and then uses the entries and recurses into the subfolders. The raw framework results are probably not in the same form as Dir itself. Those results then spread into the playlist and into every nested call. I want both arrays to go through Functions.DevicePaths(Dir, …) first, so one helper maps each entry against the parent folder. I prefer this to patching paths later where they are consumed, and I still need to check exactly what that helper does to each entry. Sorting should happen after the mapping, so SortArray orders the final strings.

The tests should use one songs location. SettingsAlarmTests.Songs becomes internal, and the playlist test in the other class reads it instead of building its own temp path. A test should check that the collected songs, and the playlist stored from them, match the paths under that shared folder. It should also cover a nested subfolder, because the recursion uses the mapped paths.